The Report_Config page carries many alias properties that are just other names for the same fields, such as path and dictFee. They make the report-generation calls hard to read. The calls should use the real fields directly so the code is easier to follow, and nothing should change in how it behaves.

In the raw-format load, RawReportAsync gets this.path, and in the run path RunReportAsync gets dictFee and this.path. The names hide what is really passed. path is only an expression-bodied alias for MyBufferRecordSize, and dictFee is an alias for MyBreakAfterPage. Neither name says anything about a buffer record size or a page break. I am removing those aliases, along with the other ones like bufferSize, so every call site has to name the backing field itself: MyBufferRecordSize and MyBreakAfterPage.

The values passed stay exactly the same, so the generator calls behave as before. Other parts of the partial class also use aliases that are going away, such as selectedXml, loadingMessage, lockedKeys and bufferSize, so those need the same switch to their real fields. ReportType stays as an alias. There is little to test beyond a clean build. A check that RunReportAsync still gets MyBreakAfterPage and MyBufferRecordSize in that order would pin the argument order down.